Help > Keyboard shortcuts has no test coverage. Nothing checks that choosing it opens the English help file that ships beside the executable. If that file is renamed, or left out of the build output, users get no help and nothing fails. I want a regression test that catches this on the Linux/Mono setup the suite runs on.

The help tests already drive MainForm through reflection with Call, and they wait on asynchronous effects with Dialogs.WaitFor. The keyboard-help path goes through OnHelpRequested. On Mono, that ends up launching an external viewer chosen by the MONO_HELP_VIEWER environment variable. A real viewer can't run headless, so I point MONO_HELP_VIEWER at a small shell script in the test's temp root. The script writes its arguments to a file, which gives me something observable to assert on, with no mocking of the form internals. The script has to be chmod'ed executable. I clear the variable in a finally block so it cannot leak into other tests. I wait until the output file exists and is non-empty, because the viewer runs as a separate process.

The test should pin down two things. The path handed to the viewer contains kCommander_en.chm in the same directory as the MainForm assembly. That file actually exists there, which catches a missing copy-to-output setting. Both facts belong in one test. No production code changes.